The talent tooltip code in OpenTalentWindow uses throwaway local names: fTemp1, fTemp2 and iChargeTemp. A reader cannot tell which value is the rate read from the talent table and which is the computed bonus shown to the player. The same problem shows up in the login and server-list code. Rename these locals so each one says what it holds: the rate percentage, the resulting bonus, the trigger chance. The displayed text and the calculations must stay exactly the same. This is purely about making the tooltip logic easier to read and review.

In the active-skill branches, case 1 and case 2 both read a percentage from the talent data. Case 1 reads skillRatePlus and case 2 reads skillSPPlus, taking only the first comma-separated entry in each case. That value goes into fTemp1. The code then multiplies a base by fTemp1 and divides by 100, storing the result in fTemp2. In case 1 the base is the level-1 skill's percentValue when rateEffectTarget is 1, and buffDataID.hpChange otherwise. In case 2 the base is spCost. Finally it rounds fTemp2 with Convert.ToInt32 into iValue, which is formatted into effectIntro. The passive branch parses triggerChance into iChargeTemp and swaps the format arguments when iValue is not positive.

The trouble is only the names. "Temp1" and "Temp2" give no hint that one is an input rate and the other a derived bonus. "ChargeTemp" actively misleads, because the value is a trigger chance, not a charge. The comments already explain the meaning, for example that percentValue 200 at rate 15 gives 30. The names should carry that meaning themselves. I'll use fRatePercent, fBonus and iTriggerChance.

Another option is to fold the arithmetic into a shared helper, since both cases compute base times rate over 100 and then round. I'm choosing not to. The rounding comment matters: Convert.ToInt32 rounds half to even. I'd rather not move that behaviour while the goal is readability alone. A plain rename keeps every expression in place, only with clearer identifiers. Each case block declares its own locals in its own scope, so renaming them in both blocks causes no clash.

The edge cases I must preserve are these:
- A "-1" table value still leaves iValue or the trigger chance at 0.
- Only the first comma entry is used.
- The swapped format-argument order applies when iValue is 0 or negative.
- Half-to-even rounding stays, so a bonus of 2.5 still shows 2.

I also won't touch the skills.FirstOrDefault lookup. Its possible null result is untouched by this work, and changing it would alter behaviour.

The same vague-naming cleanup applies elsewhere:
- In LoginData, the out variable value becomes versionFlags, and the per-token result becomes isOn.
- In LoginView, the text parameters become json.
- In GetAllServerInfo, res and item become servers and server.
- In GetServerList, list becomes normalServers.

These are all local or parameter renames. I still need to check that no caller passes those parameters by name, though that's probably not the case.

Since nothing observable should change, a test should pin down the outputs rather than the names. For case 1, percentValue 200 with skillRatePlus "15" should still produce 30 in the intro. For case 2, spCost 40 with skillSPPlus "25" should still produce 10. A passive talent with value "-1" and a trigger chance should still put the chance into placeholder {0}. The server list should still place the last-played Normal server first.